Changing a captured parameter whose device name or path repeats elsewhere in the capture list breaks the list. Other parameters can end up paired with the wrong device, and the entry can land out of place. A modify should replace only the matched entry and leave every other device/path pair as it was, including after the configuration is saved and reopened.

The modify routine walks the parallel lists and finds the entry at `index` whose device name and path both match the old parameter. It then removes from `modelParameterDeviceNamesList` and `modelParametersList` by value and inserts the new values at `index`. Removing by value drops the first occurrence anywhere in each list. When "Device" shows up earlier than the matched entry, or the same path belongs to another device, the wrong element goes from one list while the insert still happens at `index`. That leaves the two lists out of step, so parameters get paired with other devices. The existing comment already admits this only works when the first match sits at that index.

The fix is to remove by position with `RemoveAt(index)` on both lists, since the loop already knows the exact index. I'll also update the comment. A test should add Device/Current, Module/Voltage, Device/Voltage, then modify the last entry into Module/Current. It should check that the first two entries stay on their devices and that the data matches after a save and reopen.